When leaving this mode, if both sides are valid but came in on different memories, only the right side gets its original memory back. The left side stays on the star/normal memory. Both sides should return to the memory each had on entering.

On exit, the code restores memories in three cases. If both contexts are valid and `_rightSideMemoryThatWasActiveUponEntering` equals `_leftSideMemoryThatWasActiveUponEntering`, it does a shared binaural switch with `SetCurrentMemoryWithoutEvents`. Otherwise, if only the right is valid, or both are valid with different indices, it takes the `else if (State.RightContext.IsValidContext)` branch. That branch sets only the right side, so the left stays on the star normal memory. The existing comment states this outright. This is the bug: a user with different left and right memories loses the left one.

The smallest fix is to restore the left inside that right branch with `SetCurrentMemory`, guarded by `State.LeftContext.IsValidContext`. I'm not merging this case into the shared-switch path, because the indices differ and the eventful per-side setter matches what the right side already uses. The left-only branch stays as it is. The comment should be updated. A test should enter with differing valid memories and confirm each side comes back to its own. It should also check that right-only and left-only validity still behave as before.